On a machine whose culture uses a decimal comma, such as German, the level table loads its decimal values wrongly. A value like "2.5" for ShallowSpeed is either misread or rejected outright. Level data should read the same on every system locale, because the CSV files always use a decimal point.

In LoadCSV, the level loader reads each level field with a bare float.Parse. That covers ShallowSpeed, DeepSpeed, DeepRangeWidth, DeepAllWidth, DeepMinWidth, ShallowRangeWidth, ShallowAllWidth, ShallowMinWidth and sdShowBegan. A bare call follows the current culture. Under de-DE the '.' is a group separator, so "2.5" probably comes back as 25 rather than failing. Either way the value is wrong. AwardNumber in the mission loader has the same problem. The data files are fixed text written with a decimal point, so the culture is what has to change, not the data. I'll pass CultureInfo.InvariantCulture to every one of these parses. I could instead set the process culture once at startup, but that would also change how numbers are shown to players. Passing the culture to each parse fixes only the data reading.

For the test, I'll set CurrentCulture to de-DE inside a try/finally so the old culture is always restored. It builds a tiny "Level,ShallowSpeed" table through readcsv and getDirectory, then runs QueueMissionReadAndSave. It should check that the last entry in GameConfig._LevelDatas has curLevel 9 and ShallowSpeed exactly 2.5f.